When an existing hot button is opened for editing, its saved button type is always reset to the first permitted type. This silently loses the user's choice even when that choice is allowed. A saved type should be kept when it is permitted and replaced only when it is not.

The settings view model loads the saved shortcuts and other fields from hotButtonParams.hBSettings. Then, in modify mode with a non-empty ButtonTypes list, it unconditionally sets Settingfields.HBBtnType to ButtonTypes.First(). The comment even says the forced value overrides the saved one. So editing a button whose type is valid, but not first in the list, quietly changes it. The fallback is only really needed when the saved type is no longer in the permitted list. The smallest fix is to add a !ButtonTypes.Contains(Settingfields.HBBtnType) check to the existing condition. That keeps the empty-list guard and the modify-only scope as they are.

Contains uses the element type's default equality. I still need to check that HBBtnType and the ButtonTypes elements compare by value, probably an enum or string, rather than by reference. Otherwise every saved value would look missing. Outside modify mode nothing changes.

A test should cover four cases in modify mode: a saved type that is permitted but not first stays unchanged, a type that is not permitted becomes ButtonTypes.First(), an empty list leaves the value untouched, and non-modify mode is unaffected.